The title screen reaches its art and sounds through member names that say nothing: the state manager's cao.ffd and cai.dfk/dfj/dfi/dfh, and the audio manager's fva.fvk.fzr and fvb.gba. Other screens use the same paths, so nobody can tell at a glance which texture is the background, which sound is the menu confirm, or which track starts when a campaign opens. These accessors should have names that say what they hold, used the same way at every call site across the screens. Drawing and audio behaviour must not change, so the work is safe to review.

Right now the title screen draws its background with GameAccessors.GetStateManager().cao.ffd, tinted by a gray that Utility.Remap ramps with the timer. DrawLogo and the progress drawing pull textures from cai.dfk, cai.dfj, cai.dfi and cai.dfh. Every menu action plays fva.fvk.fzr through Audio.PlayOnce, and the paths that return to the campaign or start it call Music.PlayMusic with fvb.gba. MissionScreen repeats those same audio paths and also plays a sting from fvb.gax. So the names are shared, and anything I rename in the accessor classes has to be renamed in every screen at once.

The need is readability. fzr is played right after every confirmed menu choice, so it is the interface confirm sound. gba plays when we land on the campaign map, so MapTrack fits. gax plays only as a sting when MissionCompleteScreen is pushed, so MissionCompleteSting fits. fva holds sound groups and fvk is one of them, the interface sounds, so Groups.InterfaceSounds.ConfirmSound reads cleanly. On the state manager, cao holds the background, so Ui.Background. cai holds the title art and becomes TitleArt. cap is the interface atlas used by MissionScreen and becomes Interface. cak is the solitaire page set and becomes Solitaire.

I'm renaming at container level first and leaving inner members like dfk, dfj, ccw.cip.cis, ccx.cjh and the cde frame textures alone for now. I don't yet know for sure what each small texture is, and a wrong name would mislead more than an unclear one. The alternative would be to add well-named wrapper properties and keep the old fields. But then there would be two names for one thing, and the unclear ones would linger at call sites. A plain rename through the IDE, applied to the declarations, gives one name and lets the compiler find every use.

Edge cases are few, since a rename doesn't change what gets loaded or when. I need to check that nothing reaches these members by reflection or by string name, for example content loading that maps field names to asset paths. If it does, renaming the field could quietly break loading, and I'd have to keep the serialized name. I should also confirm that none of the new names clash with existing members on those classes.

Besides TitleScreen, the other files to update are MissionScreen (its HUD, its unit panel partial, and the return-to-campaign path) and SolitaireScreen's cak uses. Any other screen that touches fva, fvb, cai, cao, cap or cak needs a look as well. A clean build is the main check that no old reference is left.

As for tests, the behaviour to pin down is that the title menu confirm actions still play the same sound asset and that starting or resuming a campaign still queues the same music track. A test that resolves the audio manager and compares the asset behind ConfirmSound and MapTrack with the expected resource would catch a rename that pointed at the wrong field. For textures, a smoke test that draws the title screen and the mission HUD without a null texture would be enough.